When white calibration uses an imported white board (WhiteCalibData mode), the reflectance coefficients come out as zero, so the reflectance spectra are all zero. Reflectance should equal the measured value times the board's reflectance at each band, divided by the white reference.

In CalcReflexAdjustCoefficient, whiteFaceData is allocated with Hdr.Bands entries but never filled. The existing comment says as much: every coefficient in the WhiteCalibData branch is zero divided by the reference. The fix is to populate whiteFaceData from the imported board at the start of that else branch, before the Line and Face paths divide by the reference. I plan to use defaultSetting.GetWhiteCalibData(whiteFaceData, userData). I still need to check how it maps userData.WhiteCalibData's wavelength and reflectance rows onto WaveLengths_Camera. The other option is to fill it separately inside each AdjustType branch, but that would duplicate the same lookup.

The length guards on the white-reference arrays compare against Hdr.SizeOfFrame. A ushort frame holds Hdr.Samples * Hdr.Bands elements. SizeOfFrame is probably a byte count, so those guards probably never pass. I will change them all to Samples * Bands, in the WhiteBalanceFactor branch too. The test should pin the numbers: Area adjust, five bands at 400–440, a 2000 reference, and board reflectances of 90 down to 50. Reading point (1,3) from a.spe should give values rounded to three decimals.